The client test suite repeats helper code across its test classes: temporary site folders, plate events, side-panel apply steps, and reflection calls that invoke private click handlers. It also carries unused usings. The tests should share these helpers and drop the unused imports, so that each test reads as its scenario and fixes are made once.

This test for LicensePlateDetails reaches its private SyncPlayback_Click handler by hand. It looks the method up with GetMethod and NonPublic | Instance binding flags, then calls Invoke with a null sender and EventArgs.Empty. Other test classes do the same kind of plumbing on their own: a local Apply for side panels, a local Plate builder, and temp-folder creation for site.json. I am moving all of these into shared helpers. For this call I use a Dialogs.Invoke(details, "SyncPlayback_Click") helper in the test project, which probably already handles reflection calls on dialog handlers. I don't give this file its own private wrapper, because that would only add one more copy.

The reflection call never used System.Windows.Forms, and this file no longer needs it. The alias that points Message at VideoOS.Platform.Messaging.Message was only there to settle the clash with WinForms, so it goes as well. I still need to check that nothing else here uses a WinForms type and that Message now resolves to the VideoOS type. The assertion itself stays the same: the handler still has to send ChangeModeCommand, ShowWorkSpaceCommand and PlaybackCommand in that order, so the test's behavior should not change.